The end-date and expire-date page does not work. Its two grids (users by expiry date and employees by end date) report the wrong number of total pages. The employee grid is wired to the wrong service and shows the wrong date, so its end-date column does not reflect each employee's actual end date. There is also a leftover user-grid Ajax action in the controller that feeds a different grid builder and does not belong here. I want both grids to page correctly at eight rows per page and to show each employee's real end date, so that administrators can trust the page.

Both grid builders in this controller set `ItemsPerPage` to 8. Yet each computes `TotalPages` with `MdsGridViewHelper.GetCountOfPage(foundItems, 0)`, so the page count is derived from a page size of zero. That probably divides by zero or returns nonsense, and the paging strip built from it by `GetPaging` is wrong too. The employee builder also calls `EmployeeGetListForEndDateAsync` and `EmployeeGetCountAsync` on `userService`, when those calls belong to `employeeService`, and it formats `row.ExpireDate` for the state column even though this grid is about end dates. That should be `row.End_Date`. Finally, `GetUserGridDataAsync` wraps `BuildAccessLevelsGrid`, which is an unrelated grid. It is probably left over from copying another controller, so I am deleting it rather than fixing it up.

The formatting call is written as `row.End_Date.ConvertNullableIntPersianDateToString()`. In the shared utilities, `ConvertNullableIntPersianDateToString(int? numericPersianDate)` is a plain static method, so I am adding `this` to its parameter to make it an extension on `int?`. Its behaviour does not change: a null value, or any value at or below 9999999, still becomes an empty string. The callers elsewhere in the controller, the `EndDateAndExpireDate` action and the Ajax grid action, still call `BuildUsersGridViewModelAsync`. I am pointing them at `GetUserGridDataForExpireDateAsync`, which is probably the name the expiry-date user builder here carries. I still need to confirm that name and that nothing else references the deleted wrapper.

For the page size I am passing the literal 8 so it matches the `ItemsPerPage = 8` set right below it and the `dtoCollection.Count >= 8` check. A shared constant would be tidier. However, the row limit on the query side comes from the predicate's pagination data, which I have not traced, so I am keeping this change local. A page number at or below zero is still clamped to 1 by the callers. An empty page beyond the first still re-queries page 1.

A test should check three things. First, with a known `foundItems` (for example 17), `TotalPages` comes out as the count for eight per page, and `GetPaging` receives that value. Second, employee rows take their date text from `End_Date`, with null and short values rendering as empty strings. Third, the employee list and count come from `employeeService`. A check that the `EndDateAndExpireDate` action fills both grid models at page 1 would also catch the renamed call.